The notification command builds the path to the SupportAssistAppWire.exe helper by gluing strings together before handing them to Path.Combine. That only works if the application base directory already ends with a separator, so the certificate check and the launch depend on how that directory string happens to be formatted. I want the helper path built the intended way, with identical resolution for validation and launch. While in this class, tidy the surrounding code so it reads plainly, without changing the queue status, logging or click-feed results callers get today.

Right now CreateNotification finds the helper executable by calling Path.Combine with a single argument, AppDomain.CurrentDomain.BaseDirectory + "SupportAssistAppWire.exe". Combine does no joining there. The result is only correct when BaseDirectory already ends with a directory separator. That is probably the usual case, which may be why nobody has noticed, but nothing in this code guarantees it. The same expression appears twice: once in the CertificateUtility.ValidateCertificateSignatureAndSubject call and once in the ServiceWindowLauncher.LaunchUwpApp call. Both have to become two-argument Combine calls, so the file that is validated is always the file that is launched. If I fixed only one, the two could point at different paths.

I'm not adding a helper method or a constant for the path. The request is about correctness, and the smallest faithful fix is to pass the base directory and the file name as separate arguments. Combine handles a base that has a trailing separator and one that doesn't, so both cases resolve to the same file.

The rest is cleanup in the same class that should leave behaviour unchanged, and I want to be exact about why each piece is equivalent. Declaring notificationModel on the line that assigns it from SaveNotificationQueue changes nothing, since the null assignment was overwritten right away. Changing isClickFeedRequired & isLaunched to && is equivalent because both operands are already-computed locals with no side effects, so the comment explaining & can go. Logger.Info currently receives string.Format wrapped around a concatenation that has no placeholders; passing the concatenation directly logs the same text and drops the pointless format call. An interpolated string with nothing to interpolate in DeleteNotificationWhileUninstall becomes a plain literal. Renaming processName to processes and status1 to isUpdated, and writing !isUpdated instead of == false, are purely for readability.

The one rewrite I need to double-check is isShownToUser. The current form is PersistanceDuration >= 1 ? false : true, and I want to write it as PersistanceDuration < 1. For an integral type these are identical. For a floating-point type they would differ on NaN, because both comparisons are false. I still need to confirm the declared type of PersistanceDuration. If it is an integer, the rewrite is exact and agrees with the status line above it, which uses the same >= 1 threshold to choose DelayShown or Shown. That keeps the existing comment accurate: 1 or more stores DelayShown with false, 0 or less stores Shown with true.

A few things must stay the same. The queue status is still written before the launch. A failed certificate validation still skips display, skips the status update and skips the click-feed entry. The priority check on the legacy path is untouched. The method that updates the queue still returns whatever UpdateNotificatinQueueStatus returned, and still logs the QueueId when the update fails.

Tests should pin down the following. The path given to both the validator and the launcher equals Path.Combine of the base directory and the exe name, whether or not the base directory has a trailing separator. The click-feed log is written only when click feed is required and the launch succeeded, and not in the other three combinations. A PersistanceDuration of 0 yields Shown and true, and 1 yields DelayShown and false. A false result from the queue update is both logged and returned.